The helper that picks a random point inside a triangle decides whether a candidate lies inside by computing barycentric weights, but those weights come out wrong, so the inside/outside decision is unreliable. I want that test to be correct for any non-degenerate triangle, so the sampled points land where they should.

The method builds a candidate, thePoint, from tp0 plus random multiples of u and v, which fills a parallelogram. It then computes alpha, beta and gamma and checks whether any is negative. The current alpha and beta formulas use only x coordinates and never touch y. They are not barycentric weights, so points outside the triangle can pass and points inside can fail. Whatever the branch after the check does then acts on the wrong points.

I'll replace them with the standard barycentric formula, using the y differences too. Both weights share one denominator, so I compute it once as denom. gamma stays 1 − alpha − beta, and the sign check stays the same. If the triangle is degenerate, denom is zero and the division gives non-finite values; whether callers can pass such triangles still needs a look. A test should check that tp0 gives alpha 1, tp1 gives beta 1 and tp2 gives gamma 1. It should also check that many sampled points fall inside a triangle by an independent test, including triangles with varied y.